AppUtilities has two unrelated methods both named Open. One returns a registry hive for a root key, and the other launches a process. Call sites like Open(result.Root) versus Open(url) read ambiguously and are easy to confuse. Each should get a name that says what it does.

Today AppUtilities.Open(ROOT_KEY) returns RegistryHelper.OpenHive for the mapped hive in the default view. AppUtilities.Open(string file, ...) is the process launcher, with optional arguments, waitForExit, useShellExecute and logErrors. Overload resolution keeps them apart, but a reader of a line such as AppContext.Utilities.Open(result.Root).OpenSubKey(...) in RegistrySectionCleaner has to check the argument type to know that nothing is launched. I'll rename the registry one to OpenRootKey and the launcher to StartProcess. Keeping one overloaded name with doc comments would not fix the call sites, which is where the confusion is.

This is a pure rename, and behaviour must stay identical. The default view is still used, and the 32-bit branch in SecurityScanner still goes through OpenHive directly. Every caller has to move, including RegistryCleaner, cRegMainLight (its private Open helper, DeleteSubKeyTree, CreateSubKey and OpenWithShell), the dashboard pages that open URLs and regedit, and the browser launchers. A successful build with no remaining Open calls on Utilities is the main check. Existing registry and launch tests should pass unchanged.